The scripted test harness that drives the mod from the start still carries temporary debugging leftovers, so its runs do not behave as a user's would. The skin picked in the lobby is never stored. The local user's loadout never reaches the player's master. Once the player dies, later steps quietly spawn a fresh one. The status line cannot tell "never spawned" from "died", and it carries a noisy state-machine dump. The arena floor and walls are bare colliders. The harness should be cleaned up so that end-to-end tests of skins, voices, skills and death can trust its output.

Right now `Spawn` builds a `CharacterMaster` and sets its team and body prefab. The line that copies the passed loadout into `master.loadout` is commented out with a `//TMP` marker. The lobby routine does the same to `SetSkinIndex`. So whatever skin a script asks for with `lobby:skin=N`, the profile's loadout never records it. Even if it did, the master would not carry it into the spawned body. Both were disabled with a `//TMP` marker. The lobby and skin tests need them back, so I restore both calls as they were instead of finding another route for the skin.

`EnsurePlayer` checks `if (Player)`. That is Unity's overloaded truthiness, which turns false once the body object is destroyed. After a `kill` step, or any death, the next step that needs the player spawns a new body at the origin. A test that expects him to stay dead then sees a live player instead. I want the spawn to happen once per run. So the guard becomes a plain `ReferenceEquals(Player, null)`: it spawns only if nothing was ever assigned, and keeps the dead reference otherwise. `Status` needs the same split. It still returns early on `!Player`, but it now reports `player=none` when nothing was spawned and `player=gone` when the body existed and was destroyed. The doc comment on `EnsurePlayer` should say "spawned once".

The status line also appends a `DBG[...]` section listing every `EntityStateMachine` with its current state. That was a temporary probe, and it makes the line long and unstable for regex matching. I drop it. `Status` still uses `Select` for the enemy list, so the `System.Linq` import stays. The `Rewired` import in this file is no longer used here, so it goes too. The network and keys tests bring in Rewired themselves.

Leaving the lobby currently destroys the display and pregame objects and then ticks once. Destruction in Unity is deferred to the end of the frame. That single tick probably still runs with the lobby objects present, so code that reacts to the lobby going away never gets a frame where they are gone. One more `Tick()` gives it that frame. I prefer this over reordering the destroy calls, which would not change when Unity actually removes the objects.

The floor and the arena walls have only a `BoxCollider`. Some of the mod's world-facing logic probably looks for renderers on world-layer objects, not just colliders, for example when it decides where trees or effects can sit. Adding an empty `MeshRenderer` to both makes the test world look like real stage geometry to that code, and it costs nothing visually in a headless run. I still need to check which mod paths rely on it, so I can be sure this is enough rather than also needing a mesh.

Tests should pin down several things. A `lobby:skin=N` choice shows up as the matching skin on the displayed body. The player's loadout reaches his body. After `kill` the status reads `player=gone` and no second player appears. The lobby voice fires once per visit. A status line contains no `DBG[`. A full run with these steps emits no `STEP_FAILED`.